Reading a saved collection into an existing container does not fully replace what the container held. If the saved hash map, hash set or multi-hash map was empty, whatever entries were already in the target stay there. A priority queue that is read back keeps its old elements alongside the loaded ones. Loading should make the target match exactly what was saved, so state left over from before the load does not leak into restored data.

The read helpers for the priority queues, both the struct-constrained one and the unmanaged one, call SetType, read the size, and then push the saved elements into the queue they were handed. They never empty it first, so anything already in the queue survives the load. The hash map, unsafe hash map, hash set, unsafe hash set and multi-hash map readers only act inside the branch where the saved count is non-empty. There they fill and clean up temporary arrays, keys and values for the maps and values alone for the sets. When the count is zero they do nothing at all, so old entries remain. I still need to confirm how the non-empty branch treats existing entries before I lean on it.

For the queues, the simplest fix is to clear at the top, before SetType, so the loaded elements are all that remain. For the maps and sets I'm adding an else branch that clears the target when the saved size is zero. That keeps the empty-save case from leaving stale data and leaves the non-empty path as it is.

The tests should write each container while it is empty, then add an entry, read it back, and check that the count is zero and the reader reports it is done. For the queues, push one value and save, push another, then load and expect a single element holding the saved value.